Many source files across the shipping web project carry `using` directives for namespaces they never use. Some point at assemblies or areas that may no longer belong to the project. This clutters every file and makes the real dependencies hard to read. It can also break the build if a referenced namespace disappears. The stale imports should be gone, and behaviour should not change.

The carry-over DAL file in `CalbeRo.MvcShipping.DAL.MsCwCarryOverDAL` imports a number of namespaces that nothing in it seems to use: `Dos.ORM`, `CalbeRo.EntityDA.AEntity`, several BLL namespaces, the JSON helper, the cookie helper, `EntityDA.Table`, and the basic file tool. The same pattern shows up in controllers, models and other DAL files, including references to `FM.*`, `Web.*` and `YunPos` namespaces. These probably came along through copy-paste between modules. I prefer pruning each file's import list over leaving the directives in place and keeping references around just to satisfy them. Pruning makes the real dependency graph visible and lets unused project references be dropped later.

The risk is extension methods and type names that resolve only through a directive I remove. That can include ambiguity between same-named types, for example helper or model types that exist in more than one namespace. So I keep anything whose types are actually referenced, and I check each file still compiles. There are no behavioural tests to add. The check is a clean build with no new errors or warnings.